The market replay symbol setup decides whether aggregated-quote and mark history are offered by comparing each symbol's quote-generation setting against the tick-generation pattern enum. That is the wrong enum for these parameters. The check should use the quote-generation parameters' own "disabled" state, so the history types match the configuration.

When building a message symbol from a market replay item, the code starts the history types with Bid and Ask. It then adds AggregatedQuote when LastQuoteGenerationParameters.EnableGeneration is not TickGenerationPattern.None. It adds Mark under the same test on MarkQuoteGenerationParameters. EnableGeneration is now typed as QuoteGenerationParametersGenerationType, which has a Disabled member, so comparing it with TickGenerationPattern.None is a type mismatch. It either fails to compile or compares unrelated values. I'll compare both checks against QuoteGenerationParametersGenerationType.Disabled. That keeps the rule as "anything other than disabled means the history exists", so every enabled variant still adds the history type.

Other places that build or read these parameters probably still reference TickGenerationPattern for EnableGeneration. Those need a look and the same change. A test should pin down three cases. With both parameters Disabled, the history types are only Bid and Ask. Enabling the last-quote parameters adds AggregatedQuote. Enabling the mark parameters adds Mark.